Several report pages each carry their own copy of the logic that hides the second column's header table when a two-column DataList has fewer than two rows. The copies differ in shape. I want one shared behaviour that every page uses, so fixes land once and the pages stay consistent.

Right now one page has a private ShowSecondHeader that checks for the header item and sets the named control's Visible to whether the bound DataTable has more than one row. Another page repeats the header check inline in each handler and calls its own private HasTwoColumns. The rule is identical in both: Rows.Count > 1, so zero or one row hides the second header. I'm moving it into the shared helper class next to OutputReport as a public shared sub. Each handler then becomes one call with its table id, and both private copies go.

The helper casts DataSource to a DataTable, so any list bound to something else would throw. That holds for every caller today, but it is worth a look if other pages adopt it. Handlers pass sender, an Object, straight to a DataList parameter. Both pages already do that, in ShowSecondHeader and HasTwoColumns, so it should carry over to the shared helper. Other pages with the same pattern probably exist and still need a look. A test should check three things for a header item: the second header is hidden with zero or one row, it is shown with two or more rows, and non-header items are left untouched.